When a day header has no weekday caption, the day number should fill the whole layout area and no weekday text element should be created. Today a captionless header whose weekday rectangle has a non-zero position is still laid out as if it had a caption.

Both layout paths in this day header code decide whether a weekday caption exists by testing weekDayTextRect.IsEmpty. The comment says an empty weekday rect means no caption, and in that case the day number takes the whole layout area. But Rectangle.IsEmpty is only true when X, Y, Width and Height are all zero. If the rect has been placed at some offset, for example inside layoutBounds, while its size stays zero, IsEmpty is false. The code then aligns the day number against a caption that isn't there. It also pulls out or creates a zero-sized DayOfWeekTextUIElement instead of falling through to dayNumberRect = layoutBounds.

What matters is whether the caption has any size, so I'll test weekDayTextRect.Size.IsEmpty in both places. That ignores location and keeps the two checks consistent. I won't switch to a Width-or-Height-zero test. Size.IsEmpty is true only when both width and height are zero, so a rect with zero width and non-zero height is still treated as a caption. That case keeps its current handling.

A test should build a header whose weekday rect is at a non-zero location with zero size. It should check that the day number rect equals layoutBounds and that no weekday element is added. A normal case with a real caption should still lay out as it does now.